The customer view crashes in two cases. One is when the trips call for a customer fails or is cancelled. The other is when an updated customer is copied back to the grid after the user has changed or cleared the grid selection. Both cases should be handled without an exception, so the view stays usable.

In client_GetTripsForCustomerCompleted, the handler resets the cursor and then goes straight into a loop over e.Result. When the service call fails or is cancelled, reading Result throws, so the whole view goes down with the async error. I'll keep the cursor reset first so the wait cursor always clears, and then return early when e.Error is set or e.Cancelled is true. Surfacing the error to the user could be a follow-up, but the minimum need is not to crash.

CopyUpdatedCustToGridCust assumes dgCustomers.SelectedItems[0] is the customer that was edited. That breaks if nothing is selected, and it silently overwrites the wrong row if the selection has moved on. I'll look up the grid item by CustomerId in dgCustomers.Items instead, and skip the copy if it isn't found. That needs System.Linq in the usings, which I still need to check. Tests should cover a faulted or cancelled trips result, an empty selection, and a selection on a different customer.